The enumeration of measurement-sheet kinds has grown several overlapping names for the same two sheets: the billing quantities sheet is addressed as both AmBr and AbrechnungsMengen, and the auxiliary calculation sheet as both Hilfsberechnung and HilfsberechnungAbrechnung. Callers pick whichever name they remember, so code that copies lines, validates sheets or rebuilds variables checks the same sheet under different names. Each sheet should have exactly one name, used everywhere, so that a target-type check can no longer match one spelling and miss the other.

In the line-copy routine of LogicAmBl, the target-type handling for auxiliary sheets tests `targetType is MbType.Hilfsberechnung or MbType.HilfsberechnungAbrechnung`. Inside that block it skips subtotals and position lines with a warning. It then uses the two values separately. `Hilfsberechnung` means "flatten billing lines into plain ones": formula, MblAbreHilfsberechnung and MblAbreKommentar lines become MblHilfsberechnung or MblKommentar, taking their updated content when there is any. `HilfsberechnungAbrechnung` means "lift plain MblHilfsberechnung/MblKommentar lines into their Abre counterparts." Elsewhere the billing sheet goes by both `AmBr` and `AbrechnungsMengen`. With two names per sheet, every check has to list both, and a check that lists only one quietly fails.

I am settling on one value per sheet: `Abrechnung` for the quantities sheet and `AbrechnungHilfsberechnung` for the auxiliary sheet. In this file that means collapsing the `is ... or ...` pattern to a single value and changing each equality test to that value. I prefer a rename over keeping the old members as aliases with equal numeric values. Aliases would keep both spellings alive, and `is A or B` would become redundant without anyone noticing. Removing the old names forces every caller to compile against the single name. The other call sites move with it: the validation that runs CheckMengenberechnung on both sheets, and the file operation that calls ReAssembleCalculate, GetCurrentVariables and ReplaceMissingVars on the billing sheet. Any remaining references to the old members probably still need a look.

The delicate part is that the flatten and lift branches now test the same value, so branch order decides the outcome. For a Hilfsberechnung or Kommentar line, an Abre instance hits the first branch and is flattened to the plain class. A plain instance fails the first type test and reaches the second, where it becomes the Abre class. Formula lines copied to the auxiliary sheet always become MblHilfsberechnung with the information message. The validation-mode clause (`mode == AmBlEditMode.Validation && !IsCreatedByCorrection`) is unchanged. It is now fully subsumed here, because the target-type test alone already selects the first branch for Abre lines. I also need to check whether the final else paths are still reachable.

Tests should pin down the resulting class for each line kind (formula, Abre and plain Hilfsberechnung, Abre and plain Kommentar) when copied to the auxiliary sheet. They should cover both with and without an Updated… correction, and cover both edit modes. That way any behaviour that differed between the two old names shows up explicitly. They should also confirm that subtotals and positions are still skipped with a warning while the rest of the selection is copied.